When some selected services have invalid listing IDs, the saved request gets every selected name, which no longer lines up with the valid IDs actually sent. Separately, a failed background save of a dismissal reason is silently lost. Names should match the valid IDs, and failures should be logged.

The ID list is built by keeping only parsed IDs above zero, but serviceNames is built from every selected service. A partly valid selection is allowed to proceed, so the two lists can drift apart in length and order. Any code that pairs names with IDs by position would then attach the wrong name. I'll run the names through the same condition: int.TryParse on ListingId with id > 0. That keeps the two lists parallel without restructuring into a single projection, and leaves the "fail only when all IDs are invalid" check as it is. A test should select a mix of valid and invalid services and assert that the names equal exactly the valid ones, in the same order.

The ignore-with-reason path discards the Task.Run result. An exception thrown inside ExecuteIgnoreWithReasonAsync therefore goes unobserved and nothing records it. The UI closing first is intentional, so I keep fire-and-forget. I wrap the await in a try/catch that calls Log.Error with the exception and the reason, instead of awaiting on the UI path.